In the birth-handling loop, `StarFall.FirstTouch(fatherId, motherId)` runs twice in a row and the first result is thrown away, as a comment there admits. Separately, when the hero's wife is set up, the chosen gender sits in a variable called `fatherId`. I want the redundant call gone and the gender named for what it is, so this code is easier to read and trust.

When a baby is born and the hero is involved, the loop computes `isMainBondLover` with `StarFall.PureLove`, then calls `StarFall.FirstTouch` once and discards the result. It then calls it again into `parnterTouchHero`, which feeds the `< 5` check. The first call only matters if `FirstTouch` changes state, such as a counter, a relation record or a random draw. I still need to open `StarFall.FirstTouch` and confirm it is a pure lookup before I drop the call. If it does have effects, removing it would quietly change game behaviour. I'll remove the bare call and the comment about it, and keep the assigned call exactly as it is.

In the wife setup for actor 10003, `DateFile.instance.newActorGender` is stored in a local called `fatherId`. It is then written to `wife[14]` and added to the parity-based type value in `wife[997]`. The name suggests an actor id and reads as if it clashed with the real `fatherId` elsewhere in the file. Renaming it to `gender` is a local rename and changes no values. To check it, I'd confirm that `wife[14]` and the parity of `wife[997]` still match the chosen gender. I'd also confirm that the hero-birth branch takes the same `parnterTouchHero < 5` path as before.